In the two loops that scan a wearer's equipped items for armor, the local holding each item's armor component has a generic name, `component`. The name says nothing about what it holds. Rename it so the armor rating and immunity checks read clearly, with no change in behaviour.

Both loops fetch `item.GetArmorComponent()`, skip the item when that returns null, and then use the result. The first loop calls `GetArmorRating(dmgType, wearer)` and keeps the highest value in `ret`, with the item in `culprit`; ties go to the later item because the comparison is `>=`. The second loop returns true as soon as `IsImmune(dmgType)` holds. The local in both is called `component`, which hides that it is an armor component, so I am renaming it to `armor`.

This is a pure rename inside each loop body. Each variable is scoped to its own iteration, so nothing else in those methods or elsewhere depends on the name. The null checks, the `>=` tie handling and the early return all stay exactly as they are. No new test is needed beyond the existing behaviour: highest-rating selection and immunity detection should come out the same.